The sales screen tests miss two things a cashier can actually do. The product-void test only sets the selected row from code. It never covers voiding a line while its name cell is being edited. In that case the void could be logged against the wrong item, or the half-edited name could end up on the line that moves into its place.

The "Teklif Yaz" test never checks what gets printed when the dot-matrix printer is on.

I want tests that pin down both: the right line is voided and the next line keeps its own name, and the quotation prints its lines correctly.

The void test scans two items, sets `S.XGrid1.X_Secili_Satir = 1` and calls `UrunIptal`. It then expects the log to hold stock id 4 and row 0 to be "Ekmek". So the first scan is Ekmek (stock 1) and the second is Defter (stock 4). Setting the selection property skips the grid a user touches. It never has a cell in edit mode, so it cannot show what happens when the editor is still open at the moment the line disappears.

I want to drive the real grid instead. I reach the `DataGridView` inside `S.XGrid1.GridControl1` and make the `a_adi` cell of row 0 current. I find that column by `DataPropertyName` rather than by position, because the grid's column order could change. Then I call `BeginEdit(True)`, void, and call `EndEdit()`. This time the void targets row 0, so the log's latest `a_stok_id` must be 1.

The risky moment is the `EndEdit()` after the row is gone. If the editor still holds "Ekmek" and commits it to whatever row is now at index 0, Defter gets renamed. Asserting that row 0 reads "Defter" and that one row remains catches both a wrong-row void and a stale editor commit. I put the scenario in a comment above the test so the order of steps reads as deliberate.

For "Teklif Yaz" I keep every existing check: the header, the lines, the `a_kesin` flag, the unchanged stock, and the two rows still on screen. I add the dot-matrix path by setting `PRM_YAZICIDOT = True` around the button click and back to `False` after it. The printed file lands under "basilan" with a name ending in "-1-15-<id>.txt". That folder is probably resolved against the current directory, so before the click I move the current directory to the test assembly's folder and restore it afterwards. Other tests then see what they expect.

The print is probably written by another process, so I cannot read the file straight after the click. I need a wait-for-file helper. AraclarTests has one as a private `Bekle`, and I want the same helper shared rather than copied here. I read the lines, delete every matching file so later runs don't pick up a stale one, and only then delete the type 15 rows.

The print check should be exact but narrow. Line index 4 must equal "Maden Suyu" left-aligned in 20, "1" right-aligned in 5, and "15.00" right-aligned in 15, all built with `Yasla`. That pins the item name, quantity and price columns of one known line. I don't have to copy the whole layout, which probably comes from the type 15 form design and could change for unrelated reasons. If no file appears, `Basilan` is empty and the index fails loudly rather than passing by accident.